In loadNextSimulationRound, the local flag that tracks whether the simulation keeps going is named "continuee", which reads like a typo and makes the method harder to follow. It should get a clear, correctly spelled name, and the behaviour must stay exactly as it is.

The method starts with a boolean set to true and advances currentSimulationRelativeRound. When the index reaches or passes simulationRoundFilenames.Length, it wraps back to 0, appends "1" to simulationContext and clears the flag. Later the context is overwritten with the filename, runsLeft and separators, then gets "1" or "0" from the flag, and the flag is returned. The name "continuee" probably exists only because "continue" is a reserved word. "continues" says the same thing, keeps the true/false meaning, and reads like plain English.

This is purely a rename of a local variable, so nothing outside the method is affected. I am deliberately not touching the odd parts here: the context markers that get overwritten, and the wrap condition. Mixing logic changes into a rename would hide them. I still need to check that every use inside the method gets renamed so it still compiles. No new test is needed beyond confirming the returned value and the context's final character are unchanged at the wrap boundary.